On the configuration panel, the SSL checkbox sits beside the IP field instead of beside the port it belongs to. The Manual/Automático radio buttons are positioned relative to each other and can end up off the top of their group box. Both should be laid out clearly and predictably.

Today the layout code puts chSSL at txtIP.Right + 10 on row 32. That ties the checkbox to the IP field, when SSL really qualifies the port. I want it to follow txtPorta, taking its right edge and its top, so it stays on the port's row wherever that row ends up in the loop that stacks rotulos and campos every 36 pixels. rbManual is currently placed 25 pixels above wherever rbAutomatico happens to be. So its position depends on the designer's placement and on the anchors. That can push it above the top border of groupBoxCustom1, or it can drift when the group resizes.

Instead of another relative offset, I place both radios at fixed coordinates inside the group, one under the other: rbManual at (12, 12) and rbAutomatico at (12, 40). I also set both anchors to Top | Left so that resizing does not move them. groupBoxCustom2 is still positioned from groupBoxCustom1.Bottom, so nothing else needs to change. It is probably worth checking visually that 12 clears the group's caption with the custom group box's font.